In the CommonPersonal code, the local delegates passed to TransactorWC.Run are named "Proccess". That name is misspelled and starts with a capital letter, which breaks the usual C# rule that locals are camelCase. This happens in three places: the dialog-driven save/delete of a chart item, and the two bulk updates that set Date or Expired on a list of items. The names should be corrected so the code reads consistently and is easier to search. Behaviour must not change.

Right now, three methods each build a TransactorWC.InTranProcess from an anonymous delegate and store it in a local called Proccess. The first handles the dialog path. When the result is OK it calls BaseFacadeWC<ChartItem>.Instance.Save, and it handles the Abort case too. The other two stamp Date or Expired onto every item and then call FastSaveWidthoutId with a batch size of 100. Each method then passes the local to TransactorWC.Run together with service_.Connection and shows the result text in a MessageBox if the run fails. The only problem is the name: it is misspelled, and the capital letter makes it look like a type or property when it is a local.

I'll rename the local to process in all three methods and update the Run call that uses it. Because these are plain locals, nothing outside the methods can refer to them, so no other file needs to change. I'm leaving FastSaveWidthoutId alone even though it is also misspelled. It is a member of the facade, so renaming it would reach into other code and would be a separate change. I still need to check that process does not clash with any field or local already in scope in these methods. Inside the delegate, the parameters c and t and the captured dr, it and items stay exactly as they are.

No new test is needed. The code should compile, and saving, deleting and bulk-updating should behave exactly as before.